When two market orders go out back to back on the Gain adapter, only the first gets filled. The second is refused while the first is pending and is never sent, so it hangs unfilled. Both should be sent in turn and both should fill.

Right now MarketOrdersEntry treats marketOrdersPending as a one-slot gate. When a second market order arrives while one is already pending, it returns false and Submit does not send it. Nothing keeps hold of that order, so it is silently dropped. MarketOrdersExit, called from OnDealRequestAtBest, only decrements the counter, or throws when nothing is pending. I'd rather queue the refused order than drop it, because the gate is probably there on purpose to serialise market orders. The simplest fix is to enqueue the order into orders2Submit under orders2SubmitLock, then have MarketOrdersExit dequeue the next one, take the slot by incrementing the counter while still under the lock, and call SubmitMarketOrder after the lock is released. That way the entry/exit pairing stays one-to-one, and the order is not sent while the lock is held.

The comments on both methods need updating. A test should send a buy and a sell at once, with the buy still pending, and pump until both report Filled within the timeout.